The update and major-update notify buttons on the app bar still take their download icon from MIRITIAComponents.Resource.Drawable. The shared drawables are now expected to come from TalnoNo.Resource.Drawable, and other screens, such as the document list sort icons, are already moving there. These buttons should use the same resource class so that icon lookups stay consistent across the app and the project builds against a single resource source.

This file adds a notify button to activity.AppBar in two places. One is in the update path, where the button's Click opens the update screen. The other is in the major-update path, where Click goes to ConfirmUpgrade. Both calls pass MIRITIAComponents.Resource.Drawable.ic_notify_download as the icon, along with a string resource, SeparatorType.SeparatorBefore and a value from Surveying.ResourceIds. Elsewhere the drawable references are moving to TalnoNo.Resource.Drawable, as the sort icons in the document list show. I am switching both notify-button calls here to the same resource class. The other arguments, the null check on buttonOne and the click handlers all stay as they are.

The using for Android.Support.V4.Widget looks unused in this file, so I am dropping it. I need to confirm it still builds without it. I am leaving the Surveying.ResourceIds calls alone in this file for now, even though other files are renaming that table to ConstantTable. I still need to check whether ResourceIds remains valid here. A test, or a manual check, should confirm that both the update and major-update buttons show the download icon. It should also confirm that tapping the update button opens the update screen and tapping the major-update button shows the upgrade prompt.